The app's screen view models can't have their text and members split across more than one file. The Wi-Fi join screen ends up declared twice, with two competing constructors, and the build fails. I want each screen's user-facing wording kept in one shared place while its constructor and state stay in its own file. The Wi-Fi network list and scan screens should follow the same pattern as the other screens.

Right now `WifiNetworkChoiceViewModel` and `InternetWifiScanViewModel` are plain sealed classes with primary constructors deriving from `ScreenViewModel`. Any second declaration of the same name in `DorreRel.App.ViewModels` counts as a duplicate type. The older block-bodied `WifiJoinViewModel` already collides with the primary-constructor version. The fix I'm going for turns that older block into partial pieces that only contribute wording such as `Body`. For the parts to merge, every declaration of a type has to carry `partial`, so I'm adding it consistently across the screen view models, these two included. The simpler option is deleting the old block and inlining the text. That would scatter the copy again, which is exactly what I'm trying to avoid.

With primary constructors, only one part may carry the parameter list. The contributing parts must not restate it or re-add members like `Headline`, and the base type and `sealed` must stay consistent with the part that declares them. The contributing parts can still read the properties. I also need to check `InternetActiveViewModel` against the `AlreadyOnline` value. A test should pin down that the project compiles and that `WifiJoinViewModel.Body` shows the expected wording for both `ManualFallbackAvailable` states.